TextTheme exposes many near-duplicate methods for drawing text, measuring width and getting line height: DrawLabelPanel, DrawLevelStripe, DrawShadowText, DrawLabelWrapper and others for drawing, MeasureTextWidthBasic, MeasureTextWidthAlias and MeasureTextWidthViaPrefix for measuring, and GetSkillsLineHeight and GetButtonLineHeight for line height. Screens such as the upgrade banner and the header info panel in GameScreen3 pick among these seemingly at random. This makes rendering hard to reason about and to keep consistent. Every text draw, measure and line-height lookup should go through one canonical entry point each.

In GameScreen3, the upgrade banner branch draws the primary stat with Preset15.DrawLabelDefault. It draws the secondary stat with Preset09.DrawLabelPanel and the tertiary stat with Preset02.DrawLevelStripe. The header info panel gets its line height from GetSkillsLineHeight and its width from MeasureTextWidthBasic, then draws with DrawShadowText. Other call sites in the project already use MeasureTextWidthWrap for the same job. So the variants are probably aliases that grew over time, but each one should be checked to confirm it really matches the canonical method before it is collapsed.

I'll point every variant call at the canonical one: DrawTextBlock for drawing, MeasureTextWidthWrap for width and GetRowLineHeight for line height. I'll keep the existing arguments (canvas, text, x, y, anchor) exactly as they are, so positions and anchors don't move. Keeping each variant and documenting it would leave the same confusion in place, so I prefer to consolidate. In the header panel, the measured width feeds the banner width num6, and the line height feeds the text's y offset. If MeasureTextWidthWrap or GetRowLineHeight returns a different value than the old methods, the banner size or the text position will shift, so this needs a close look. DrawLabelDefault for the primary stat is outside this sweep.

The same substitution happens across BackgroundSelectPanel, BattleMoveAnimation and the other GameScreen3 part. Once no callers remain, the old variants can probably be removed. A good test renders the upgrade banner and the header panel before and after the change and compares them, with particular attention to the header banner width and text y for Strings.HeaderText.